Removing or inserting a tab page at or before the selected one leaves the tab control in a stale state. The page that now sits at the selected index should become visible, the old one should hide, and SelectedIndexChanged should report it, so handlers stay in sync.

The tab control probably treats SelectedIndex as a plain number. When the page list changes ahead of it, the index stays the same but now points at a different page. As far as I can tell, nothing re-shows the page at that index or raises SelectedIndexChanged in that case. So the display and any listeners keep acting on the old page. I want the control to follow the index, not the page object. That matches what the existing selection test expects from SelectedTab and Visible, so callers see one consistent rule.

The new test in the tabs test class starts with index 1 selected, removes the second page and expects third to be visible. It then inserts a new page at position 0 and expects first to be shown and third to be hidden. It also checks that the event saw exactly third, then first, and no extra or duplicate events. The collection-change handling in the control still needs a look.